Stored-property profiles come out wrong after loading. A device type that has a stored property assigned directly ends up with that property and action marked as inherited, the same as its child types. Only the children should see the inherited flag set. The owning type should show it as its own.

Separately, updating the stored profile for a device type id with no tree node leaves an entry for that id with a null node in the node lookup. Later lookups then find the key but get nothing usable. Only ids that have a real node should be stored there.

In the loop over storedPropertyDeviceTypes, the code sets IsInherited to false on the first property and action of profileRepresentation and passes them to AddUpdateStoredProfileProperty for the assigned type. It then flips the same objects to true and passes them to each child. The comment admits the instances are shared and the flag is simply toggled between calls. If AddUpdateStoredProfileProperty keeps the references, which it probably does, the second toggle reaches back into what was stored for the parent. The parent ends up with IsInherited true, the same as its children.

The fix is to give the children their own objects. One option is to copy only the property and action, but I don't want to write a hand-made clone that must track every field of those types. ProfileRepresentation already has Serialize and Deserialize, so a round trip gives a deep copy with no new code. I make a copy after the parent call, set the flag on the copy, and pass the copy's first property and action to every child. The parent keeps the original with the flag off. The children can share one copy, since they all want the same flag value. The copy is made once per stored type, which costs a little serialization work but should be fine for a load-time pass. Empty Properties or Actions still go through the same Count checks and the FirstOrDefault().Value path, now on the copy.

The second problem is at the end of the profile update method. deviceTypeNodeSource[deviceTypeId] = treeNode sits outside the block that only runs when a node is found, so a missing node writes a null entry. I move that assignment inside the block, next to treeNode.UpdateEntity(type). Callers that relied on the key existing even with a null value should still get a look, though that seems unlikely to be wanted.

Tests should load a parent with a stored property and at least one child. They should then assert that the parent's stored property and action have IsInherited false and the child's have it true. Another test should update a device type id with no node and assert that deviceTypeNodeSource gains no key for it.